After a model edit, the snapping cache is refreshed through many different calls: InvalidateCache, CreateOrUpdate, RebuildFor, Clear, Rebuild, AddOrUpdateModel, Populate and Refresh, depending on the editor. The cache should be refreshed one consistent way everywhere. Otherwise some tools may behave differently after deleting or adding geometry, and snaps can land on stale or removed lines.

In the grid editor, the snapping cache is refreshed in three places after a grid line is removed or added. Two go through EditorContext.SnappingCache.InvalidateCache(Project). One goes through Services.SnappingCache.InvalidateCache(Services.ProjectContext). Other editors call InvalidateCache or differently named methods on the same cache for the same purpose: plates, stiffeners, point and linear loads, slab corners and the select tools. Keeping those entry points apart makes it unclear which one really rebuilds and which only marks the cache stale. I'm moving every call site onto a single UpdateFromModelArgs call that takes the project context, and each call stays where it is now.

I'm not keeping one of the existing names, because each carries a different meaning and callers have already drifted apart. Order matters. In the add path the refresh has to stay inside the RunUndoableAction lambda. In the asynchronous path it stays inside the BeginInvokeOnApplicationThread callback, after AddGridLine. Related snapping API changes also land in other files, such as SnapMode.SnappingGrid and GetSnapTolerance, and those still need a check that they compile. A test should add and delete a grid line, then check that snapping hits the new line and never the removed one.